In the ERP entity edit dialog, the translations tab and the system fields tab bind to the wrong places. The translations grid gets the parent object as its data source instead of the record's translation data, and both tabs use visibility flags that do not follow the dialog's real state. Each tab should show only when it applies: translations when the record has translations, system fields when the dialog's designer configuration turns them on.

Right now the EntityEditTranslations control gets its DataContext from a Binding on "Parent", so the translation grid sits on whatever the parent object is, not on translation data. tab2's visibility follows "FyTranslationsVisible" and tab3's follows "SystemVisibility". Both go through a BooleanToVisibilityConverter on the view model. The record dialog's translation grid should work on its field list's translation model, so I will bind the DataContext to "FieldList.TranslationModel". I will drive tab2 from "HasTranslations" and tab3 from "DialogConfig.ShowSystemFields", which is the designer's "show system fields" setting. That way each tab follows the dialog's actual data and configuration instead of separate flags.

These are string paths, so nothing is checked at compile time. I still need to confirm that the view model exposes FieldList with TranslationModel, HasTranslations, and DialogConfig with ShowSystemFields, and that they raise change notifications. If FieldList or DialogConfig is null, the binding fails quietly, and the converter's fallback will probably leave the tab visible. I also need to confirm that EntityEditTranslations works with a translation model rather than the parent. A test should open a record without translations and check that tab2 is collapsed. It should also check that toggling ShowSystemFields shows and hides tab3.